The record-score celebration in the built scene fires almost at once, because the threshold is 3. The best-score marker and the empty steps around it also land on steps that are already on screen at the start. The record needs a threshold high enough that these fall on recycled steps, so the marker shows up correctly and a new best plays its effect once.

Right now SceneBuilder sets RecordScoreController.minScoreToRecord to 3. At the start the steps on screen are numbered 0 to 15, with the hero on the sixth of 21. The marker sits at best + 1, with two empty steps on each side of it. With a low threshold those steps are among the ones already laid out, so the marker and the gap can't be placed on them. That probably explains the odd marker position the old test only checked loosely. Raising the threshold to 18 puts the marker (step 19) and the empty steps 17 to 21 past 15, on steps that get recycled. I'd rather do that than add special handling for the first screen's steps, which would be more involved. I'll note this reasoning in a comment.

The test should take best 18, run 20 taps, and check three things. The label reads 19. The marker lies just under the character. The record sound plays exactly once, with no shake. A low best of 5 should keep the marker at origin with no record sound. Separately, a dead hero shouldn't keep scoring, and CharController's die handling needs checking for that.